The protected helpers `_ErmitteleHerstellerGln` and `_ErmitteleFilialGln` in the export base classes are misspelled. The German verb is "ermitteln", and the neighbouring helpers use "Ermittle". This inconsistency makes the helpers harder to find and read. They should follow the same naming as their siblings across all BRINENEX and TELVINIA report exports.

Right now the base classes offer `_ErmittleReportStartDatum`, `_ErmittleReportEndeDatum` and `_ErmittleAnnehmendeFilialeGln`. Next to them sit `_ErmitteleHerstellerGln` and `_ErmitteleFilialGln`. These return `GlnHersteller` or `GlnFiliale` from the first entry of `auswertungsdaten`. The stray "e" is a typo, and it makes searches for "Ermittle" miss these two. I'll rename both to `_ErmittleHerstellerGln` and `_ErmittleFilialGln`. Their bodies, their protected visibility and their signatures stay as they are, so behaviour does not change. That includes the fact that `First()` throws on empty input.

Because the methods are protected and called by name, every caller has to change at the same time. The BRINENEX InventoryReport, InventoryUReport and SalesReport call them. So do the TELVINIA InventoryReport and SalesReport. There are two base classes to rename. I should still search the whole solution for any other override, reflection use or caller, since a missed one means a broken build. No new test is needed. The existing export tests should still produce identical NAD segments.